Grid columns defined in the XML are not getting the column type they declare, so combo and checkbox columns are not built as configured. Also, when a grid row is saved, the extra stored values attached to that row's ID are not reliably found or consumed. Columns should follow their declared type, and each row should pick up its own stored values.

In the node-parsing switch, the "datatype" case reads Y.InnerText, while the other cases work on the current child node X. The comment says this value drives PrepareControl, where 3 makes a combo column and 4 a checkbox column. Reading the wrong node probably yields a number that is not the declared type, so those columns fall back to another kind. The fix is to read X.InnerText, the node actually being matched.

In the row-saving loop, the stored values are looked up in AutoIDValues by WValue. The intent is to match the current row's ID, which is held in VGr.Rows[i].Tag. The lookup that fetches ChildValues and the case-insensitive loop that blanks the matched item's Name both need that key; otherwise the wrong entry is used or blanked. If only one of them changed, the values could be read for one ID while a different item is marked as used. So both use Functions.CString(VGr.Rows[i].Tag). I still need to check how an empty Tag behaves in the AutoIDValues indexer. Tests should cover column types 3 and 4 built from the XML, and two rows with different Tags each getting their own stored values, including a Tag that differs only in letter case from the stored name.